The pan gesture recognizer that cancels gestures gone silent starts its polling timer as soon as it is constructed, so every instance polls even when no gesture is happening. Polling should run only while a gesture is actually in progress, to avoid needless background work.

Right now the constructor hooks base.PanUpdated to ResetPanGestureRecognizer_PanUpdated and then immediately calls StartTimer, which sets _timerRunning and polls every 250 ms. Each recognizer therefore starts polling the moment it is created, even if the user never pans. The silence check only matters once updates have begun. So I drop the constructor call and make the first update of a gesture responsible for starting the timer. I also reword the StartTimer summary to say this, keeping the 100 to 350 ms cancellation window it describes.

The constructor's role shrinks to wiring the event. I still need to check that the update handler calls StartTimer when _timerRunning is false. Without that, nothing would start the timer and gestures would never be cancelled. The _timerRunning flag has to stop a second update from starting a second timer. It also has to be cleared when polling ends, so the next gesture can start the timer again.

A test should confirm that a freshly built recognizer reports no cancellations without any updates. It should also confirm that after one update followed by silence, a cancellation arrives within the documented window. Finally, a second gesture after that should get its own cancellation.